Several core names in the formula-token code are being renamed across the project: the token-code enum, the token base type, the evaluation entry point, its parameter types, and the equality and clone members. This file still uses the old names, so its constructors and overrides no longer match their base classes and the project fails to build. The file must use the new names everywhere so it compiles again. Formula evaluation and token comparison must keep working exactly as before. This is a naming cleanup only, with no change in behaviour.

In this file, SubKlass and PatternHelper take an EmbossEffect and an AssemblyInfo in their constructors and pass both to their bases. Each overrides MergeInto(NancyViewFile, CloneStampTool, BundlePipeline, ReadPage, ParamTable) and returns an object. SubKlass calls RemoveKey with a SkipClause. PatternHelper stores its extra int in Blocked and builds an HmacAlgorithms. One class overrides DefaultRadius2 to return EmbossEffect.JsonData2 and overrides ClearOptions, which is typed as SparkleRepo and returns this. IsKeyword and the Indexer-checking class override SetMargins(SparkleRepo). Each first calls the base version, returns false if that fails, then casts the argument to its own type and compares fields.

The cause is outside this file. The base classes and shared types are being renamed, as the other files show: EmbossEffect becomes TracedNode, the token base type becomes IsTypeFunction, the evaluation override becomes AddSubscriber with new parameter types, and ClearOptions becomes TestNoLock. Overrides match by name and exact signature. Once the bases change, every override here reports "no suitable method found to override", and the constructors refer to types that no longer exist. The file has to follow the same renames or nothing builds.

I'm doing a plain mechanical rename. I won't add forwarding members or keep the old names alive beside the new ones. Keeping both would leave two names for one concept, and override resolution would still fail unless the old virtuals stayed on the base. That is exactly the duplication this cleanup is meant to remove. The map is EmbossEffect to TracedNode and AssemblyInfo to AuthorityFake. MergeInto becomes AddSubscriber, with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher as its parameter types. SparkleRepo becomes IsTypeFunction, ClearOptions becomes TestNoLock, and SetMargins becomes GetCursorPos.

A few details matter. Inside each equality override, the base.SetMargins call must become base.GetCursorPos as well. If I miss it, the call won't compile, or it could end up pointing at a different member. The casts to IsKeyword and Indexer stay as they are, because those classes keep their names. Enum member names such as JsonData2 stay the same; only the enum type is renamed. TFlxFormulaErrorValue, SkipClause, HmacAlgorithms, RemoveKey and Blocked are untouched. Parameter names also stay as they are, odd as some of them look, because renaming them adds noise and has no effect on overriding. The NancyViewFile class itself appears to keep its name elsewhere, even though the first evaluation parameter here changes to JpegFormat. I'll check that this matches the base declaration rather than assume it.

Beyond this file, every other subclass of these bases needs the same treatment: CacheDecorator, FileParameter, the classes overriding DefaultRadius2 with StatusUtil and FnDo10, and the NancyViewFile stack, whose element array changes to IsTypeFunction. Any call sites that invoke MergeInto, ClearOptions or SetMargins on tokens also need updating. A search for each old identifier should come back empty once I'm done.

For verification, the first check is that the whole project compiles with no stale references. Beyond that, tests should confirm that behaviour is unchanged. Evaluating formulas that reach SubKlass and PatternHelper should give the same results and error values as before. GetCursorPos on IsKeyword should still return false for a token of another type or a different MasterKey, and true for an equal one. TestNoLock on these classes should still return the same instance.